The processing control throws when row-update notifications from the data thread arrive before its window handle exists or after it is disposed. It also leaks resources while painting alarm cells and when row items are disposed. It should skip those updates quietly and release what it uses, so long sessions stay stable.

Row updates reach the grid through a method that calls BeginInvoke with _resetItem and the row position. It has to marshal because ResetItem works on the BindingList the grid is bound to. The comment already admits the weakness: BeginInvoke needs a window handle, so an update that arrives before the handle exists or after disposal throws on the data thread. I am adding an early return when IsHandleCreated is false or IsDisposed is true. Dropping the update is acceptable because no grid exists yet, or none remains, to refresh. I am not switching to Invoke, since it would block the data thread and fail the same way.

A race remains. The control can be disposed between the check and the call, so this narrows the window rather than closing it. In the custom-draw handler, a bitmap is created per paint, the alarm control is drawn into it, and it is never disposed. I am disposing it once DrawImage has run. The row item's Dispose already disposes Alarm. I am also clearing DataEntityItem so the disposed row no longer keeps its entity alive. Other code that reads DataEntityItem after disposal still needs a look for null handling.

A test should send a row update to a control whose handle is not yet created, and to one that is already disposed. Neither call should throw.